When the server answers a trial-start action with something like "Frostmaw Trial started. Defeat Wolf, Bear before 12:04 UTC.", the player gets no lasting view of what to hunt or when the trial ends. The targets and the deadline should open in a popup that lists each target as a bullet, followed by the expiry time. It should stay on screen until the player presses CLOSE. Ordinary action replies, both successes and errors, should still show as toasts. The UI host tests should check these outcomes through what appears on screen.

Right now every [RELIC:ACTION] reply becomes a toast. The toast test checks more than what a player sees. It reaches into the host's private _toastCreatedUtc and _toastExpiresUtc lists by reflection. It asserts that the newest entry (the error) lasts 8 s and the success 5 s. Then it forces the success to expire and checks that only the error text remains. That ties the test to how the host stores toasts internally. The HUD test also opens with a guard: it checks the collapsed "relics equipped • idle" state only if that text happens to be on screen, so whether it runs depends on what earlier tests left behind. I'm dropping that guard. I'm also cutting the toast test down to the visible result: both the success and the error messages appear. Other test classes, such as the perk shop ones, are moving to the shared Client fixture and real frames in the same spirit.

The new behaviour is a popup for a trial start. The reply text has to be picked apart: the target names sit between "Defeat" and "before", separated by commas, and the time runs up to the period after "UTC". Anything after that, like "Keep it.", must be ignored. Names need trimming so that ", " splits cleanly. The popup body should read "• Wolf", "• Bear", a blank line, then "Expires 12:04 UTC". Unlike a toast, it must not time out. It stays until its CLOSE button is pressed. Replies that don't match this pattern should still go through the normal toast path. I still need to check whether the message also shows as a toast alongside the popup.

The test should send a SUCCESS action reply carrying that sentence and assert the exact bulleted text with the expiry line. It then clicks CLOSE and asserts that "• Wolf" is gone. That pins down both the parsing and the close behaviour.